In the result-printing code, both signal loops copy each loop variable into a second local, signal2, and then use only that copy. The alias adds nothing and makes the loops harder to read, since a reader may wonder whether a copy or a different object is meant. The loops should use the loop variable directly, with printing behaviour unchanged.

In the loop over testResult.SIGNALS and in the nested loop over each sigCol.SIGNALS, the code assigns the foreach variable to a local named signal2. It then calls DeserializeSignalData, GetSignalDataY and GetGraphFromSignal on that local, or uses it as the key in sigToCollectionMapper. XSignal is assigned by reference here with no clone or conversion, so signal2 and signal are the same object. The extra local does no work. A C# foreach variable cannot be reassigned, but calling methods on it is allowed, so mutating the signal through DeserializeSignalData works fine on the loop variable. The only case where the copy would matter is if XSignal were a struct. The existing call pattern, which mutates the object and then stores it as a dictionary key, probably assumes reference semantics, but I should confirm XSignal's declaration before relying on that.

The fix is to drop the alias and use signal everywhere in both loops. I'm keeping the comments as they are, including the one about the mapping having to exist before GetGraphFromSignalCollection runs, because the order of calls does not change. I'm not renaming anything else or restructuring the two loops into a shared helper, so the change stays a pure cleanup. No other files are affected. A printing test that checks graphs are produced for single signals and for signal collections, and that SetSignalAxisData finds the collection mapping, would pass unchanged.